The quest mini list on the play screen's top bar is exposed under the oddly cased name `uIQuestMiniLayoutGroup`, unlike its siblings such as `uiPlayInfo`. Rename it to `uiQuestMiniLayoutGroup` so callers and tests use one consistent naming style.

The top bar object (`uiPlayTop`) exposes `uiPlayInfo` with a lowercase "ui" prefix, but the quest mini layout group next to it is spelled `uIQuestMiniLayoutGroup`, with a capital "I". Every caller has to copy that spelling. That includes `PlayScene`, which calls `refresh()` on it beside `uiPlayInfo.refreshCarry()`, and the start and list tests. The mismatch is easy to mistype and reads like a typo. I am renaming the member itself to `uiQuestMiniLayoutGroup` rather than adding an alias, because an alias would leave two names for one thing.

The declaration lives in the top bar class, which still needs a look to see whether the member is a property over a serialized field. If it is, I must make sure any serialized field name stays valid so scene or prefab links do not break. I also have to update every reference: `PlayScene`, `StartTests`, `ListTests`, and anything else that a search turns up. No behaviour changes. The existing tests pin the result down: the HUD visibility check and the quest list item check must still compile and pass under the new name.